The crash-reporting helper is hard to read. Its class-level summary sits inside the class body, above a private field, so documentation tools and IDE tooltips attach it to that field and not to the class. The NBug callbacks also use the placeholder parameter names arg1 and arg2, which hide that one is a log message and the other a logger category, or an exception and a report. Please make the class description show up on the class and give the callback parameters meaningful names, without any change in behaviour.

Right now the XML summary explaining the two crash paths (App Center through Init, NBug through Setup, and the deliberate throw from the memory check after repeated overruns) sits inside the class braces, directly above the LogSource field. The compiler binds a doc comment to the member that follows it, so that summary documents LogSource instead of CrashReporter. The fix is to move the same summary text above the class declaration, below the existing App Center docs comment. I'm leaving the wording as it is.

The second issue is naming. In Setup, the handlers for NBug.Settings.InternalLogWritten and NBug.Settings.ProcessingException are lambdas with arg1 and arg2, and they forward to OnInternalLogWritten and OnProcessingException, which keep those same names. The types already tell us what they are: a string and a LoggerCategory in one case, an Exception and a Report in the other. I'll rename them to message/category and exception/report, both in the lambdas and in the private methods, so they read the same at each point. I could pass the method groups directly and drop the lambdas. That changes the shape of the code and isn't what this asks for, so I'm keeping the lambdas and renaming only.

Inside OnInternalLogWritten the rename touches every use. That covers the "NBug: " prefix, the switch on the category, the string.IsNullOrEmpty guard, and the three Contains checks for "Created a new report file", "An exception occurred" and "Bug reporting is now disabled". It's easy to miss one of those, and the compiler will catch it. The order stays the same. The message is logged before the empty check, as the existing comment says, and the restart or reboot logic after the Contains checks is unchanged. In OnProcessingException, the formatted Fatal log and the thread started with RestartOnFatalError now take exception instead of arg1. Everything else stays the same: the thread start, the catch that falls back to the watchdog, and the check for an already scheduled reboot.

Both methods are private and the parameters aren't referenced by name anywhere else, so no callers need to change. Since the event delegate signatures are untouched, how NBug invokes the handlers stays the same too. The one outside effect is the documentation: if docs are generated, CrashReporter will now carry the summary and LogSource will have none.

There's no runtime behaviour to test here. What matters is that the project builds and that the generated XML documentation puts the summary under the type entry for CrashReporter rather than under the field. If there are existing tests around the restart scheduling in OnInternalLogWritten, they should pass unchanged. That would confirm the three trigger messages still take effect and that an empty message still returns early after being logged.